This page's code-behind carries using directives it no longer needs: PayrollService, ProcessService, AccessRightService, a static import of ePayroll_Ancestor, and an AccessRightAdapter alias. They clutter the header and can cause name ambiguity. They should go, and the page should build and behave exactly as it does now.

The header imports several namespaces that nothing in the file appears to use: Lorrerex.eSolution.ePayroll.PayrollService, ProcessService and AccessRightService, plus a using static of ePayroll_Ancestor. It also aliases AccessRightAdapter to the Adapter namespace while PayrollAdapter is aliased from Adapters. Names from these unused imports make resolution murkier and invite ambiguous-reference errors when types share a name across namespaces. The same tidy-up is going on elsewhere, where a stray Lorrerex.Util import is dropped and a fully qualified MiscBAL call is shortened.

I am deleting just these directives rather than reorganising the whole block, so the change stays small. The risky part is the static import. Any unqualified member inherited through ePayroll_Ancestor, or any use of the AccessRightAdapter alias, would break the build. So I still need to search the file for those before removing them, and I need to check the markup for types it resolves through these namespaces. The real test is a clean compile, followed by the page loading and running its usual actions unchanged.